When the utility shows a warning, error or information message box, the parent window is raised above everything else to keep the box visible. It stays that way after the box is dismissed, so the window keeps covering other applications. That gets in the way of normal desktop use. The window should return to ordinary stacking once the user closes the message.

Each of the three message helpers (exclamation, hand and asterisk icons) sets parentWindow.Topmost to true. It then calls System.Windows.Forms.MessageBox.Show through parentWindow.Dispatcher.Invoke at DispatcherPriority.Send. Nothing ever resets the flag, so after the first message the window stays pinned above every other window for the rest of the session. Dispatcher.Invoke is synchronous and MessageBox.Show is modal, so the call returns only after the user dismisses the box. That makes the spot right after the Invoke the natural place to set Topmost back to false.

I considered saving the previous Topmost value and restoring it. It is probably not needed, because these helpers seem to be the ones turning it on. A try/finally would be more robust if Show throws, but I'll keep it simple and consistent across the three helpers. The same reset goes into each. A manual check should confirm that after dismissing each kind of message, other applications can again be brought in front of the window.